When a giant pigeon guard dies, it still counts as one of the giant pigeons left. Anything that depends on how many are alive, such as wave progress or the end condition, sees a guard that is gone. A dead guard should stop counting, so the count right after its death matches the count before it spawned.

Today, when a guard is killed, MovimentoGuarda frees its post in InimigoManager.posicionamentos, but only if it holds one (idPosicionamentoAtual != -1) and is in the EmPosicao state. It then goes Inativo. It never touches InimigoManager.Instance.nPombasGigante, so a kill leaves that count one higher than it should be. I am putting the decrement in the same inimigoMorto branch, outside the post condition. A guard that dies while still walking to its post, or that never got one, has to stop counting too. The spawn path probably raises the count already; I still need to check that, and whether pooling raises it again on reuse, so the count does not drift either way.

In the existing reuse test in PartidaTests, I read nPombasGigante before spawning the guard. After the kill and one second of game time, I assert the count is back to that value. That pins down the decrement: it has to happen exactly once per death and in the same tick path.